The daily order list and its totals disagree. When the list is filtered by a keyword, such as a customer name, the totals row comes back empty or zero instead of summing the matching orders. The sales ranking report also fails to come back as a usable list. The totals should follow the same date range, status and keyword as the list, including orders that have no customer. The ranking should return its rows so the report can show them.

The totals query sums SubTotal, Receivd and their difference from Orders alone, wrapped in isnull so that an empty set gives 0. The condition text that gets appended is probably the same one the list uses, and it can refer to Customers or Config columns, for example the keyword match on the company name. Against a bare Orders table that reference is invalid. 数据连接.查询 catches the SQL error, writes it to the console and passes an empty DataTable to the converter, so the totals come out empty without any visible failure. I'll join Config on EmployeeID and Customers on CustomerID so the totals query exposes the same tables as the list. I use LEFT OUTER joins so that orders with no customer, or an employee with no Config row, are still summed. One thing to check: if Config can hold more than one row per EmployeeID, the sums would be multiplied. I need to confirm that it holds at most one row per employee.

For 销售排行 and 销售排行Async, the method casts the result of 查询 with 指定格式.销售排行 to List<Order>. The converter, 报表.Dt2销售排行, most likely builds a dedicated ranking row type, so that cast would throw. I'll change both signatures and the cast to List<ReportTopSale>, and then callers of either method need a look.

A test should insert orders across two days with mixed statuses, with one order tied to a customer and one without. It should then assert that the totals for today match the list both with no keyword and with a customer keyword. It should also check that the customerless order is counted when no keyword is given.